MEXC orders in the PARTIALLY_CANCELED state are reported as Open, so the system treats them as still live even though no remaining quantity can fill. They should map to Cancelled so order tracking, open-order lists and follow-up logic reflect the real exchange state.

ConvertOrderStatus currently groups NEW, PARTIALLY_FILLED and PARTIALLY_CANCELED together as SystemOrderStatus.Open, and the doc comment says so on purpose. On MEXC, a partially cancelled order is one that filled in part and had the rest cancelled, so it is terminal. Calling it Open probably leaves it sitting in open-order views and could lead callers to wait for fills or try to cancel something already closed. The fix is to move PARTIALLY_CANCELED into the same arm as CANCELED and update the summary comment to match.

I considered mapping it to Filled, since some quantity executed. But the order did not complete, and Cancelled better fits "no longer working, not fully executed". PARTIALLY_FILLED stays Open, and unknown values still fall through to None. Anything downstream that relied on the old Open result for this status still needs a look. A test should pin PARTIALLY_CANCELED to Cancelled and keep NEW and PARTIALLY_FILLED mapping to Open.